The player class is hard to read and review because many of its locals have meaningless or colliding names. Strings are called text through text4, floats and ints are called num or num2, the jump lerp factor is d, and the chest helper's parameter is f. There is also a flag, an @int, a zGBlock, and a Transform local named transform. Anyone tracing jump, chest, revive or death-save logic has to decode what each one holds. I want every such local and parameter to carry a name that says what it is, with gameplay behaving exactly as it does now.

Much of ZGPlayer's logic runs through locals whose names say nothing. In the data setup, the fetched knight and weapon rows are zGExcelData_Knight and zGExcelData_Weapon. In the setup that builds sprite and controller names, the strings are text, text2, text3 and text4. The jump code computes a value from the sprite's vertical velocity into d and hands it to ActionChest as f. The death handling keeps the run's depth in num and the save block's depth in num2, and uses flag for "an achievement record already exists". Revive reuses num for a depth and zGBlock for the block it finds. The comments already explain what these hold, so the names only make the reader do extra work.

My plan is to rename locals and one parameter only, with no change to expressions, conditions or calls. The new names come straight from the comments and from how the values are used. The velocity value is documented as a lerp factor, so it becomes lerpFactor everywhere it appears: non-LIFE movement, JumpFixedUpdate, and the ActionChest parameter. The truncated z in the death path becomes depth and the decrypted save value becomes savedDepth, so the ±5 check reads as a plain comparison. The strings become feverSpriteName, knightName, controllerName and weaponSpriteName. The achievement loop's flag becomes hasRecord, and the preference read into @int becomes granted. The hit effect's Transform becomes effect. That local is probably shadowing the inherited transform property, which is confusing even though it compiles.

I could pull the repeated Vector3.Lerp calls into a helper, or collapse the nested else blocks in JumpFixedUpdate. I'm not doing either. The aim is readability with zero risk, and any structural change would need real verification of jump, wall, chest and angel behaviour. A pure rename can be checked by eye and by the compiler.

Scoping is the main thing to watch. Both distance checks around the jump logic were num before, so renaming both to distance keeps whatever scope relationship already compiled. Revive and the death handler each get their own depth, which is fine because they are separate methods. knightData already names a local in the coin-bonus block near the end of the class. I need to confirm that block sits in a different method from the data setup, so the two declarations don't clash. ActionChest has only the one caller I'm updating, and it passes the argument by position, so the parameter rename is invisible to it. I should also grep for any reflection or SendMessage use that relies on local names. Those can't see locals, so nothing there should depend on them, but the check is cheap.

No other file needs to change. Every identifier outside the method bodies keeps its name: the fields, ZGBlockManager members, ZGPlayerData statics, and the message strings "CTRL_", "_fever", "COIN_TAKE_980" and "ID_HACK_SENSOR". The numeric thresholds stay the same too: 0.2f, 0.05f, 0.1f, 100, 1000 and the 5-unit window.

Since behaviour must be identical, the key check is that everything compiles with no new warnings. After that, a play-through should cover these paths: a normal jump and landing, a missed landing that drops to state 101, a wall bounce, a real chest and a mimic, and a revive after a drop death, which looks one unit back. It should also cover death with the best-depth, daily-quest and arrival-achievement updates, where a first-time record calls SetQuestCnt, and the LESS_100 and OVER_1000 fail counts. The knight's controller, fever sprite and weapon sprite should load exactly as before.